An incoming seller's invoice sent to a company that the operator also treats as its own subscriber is not handled correctly. The exchange uses one transaction code for both the subscriber's receipt notice and the operator's confirmation, and only the first matching transaction is considered. The invoice should be stored in an invoice exchange, and the buyer should get back a receipt notice.

At the moment, building packages for a description looks up the exchange by ExchangeTypeCode. It then takes the first transaction whose TypeCode equals description.TransactionCode and filters that transaction's Rules by sender and recipient. The exchange diagram can hold several transactions under the same code that differ only in who sends them. One is the subscriber's notice and another is the special operator's confirmation. FirstOrDefault picks one of them, probably whichever comes first in the config. If its rules don't match the actual sender and recipient, no builder is produced, even though a sibling transaction would match.

I'll collect every transaction with that code and run the existing rule matching over each. The sender/recipient match then chooses among them, so I don't have to invent a tiebreak. The error for an unknown code stays, now triggered when the list is empty. environment.TransactionRule is set per transaction inside the loop. It's worth checking whether any caller relies on getting exactly one builder. The test should pin down the buyer-is-inner-contractor case: the invoice is stored in a CommercialInvoice exchange with a correct signature, and the reply is a ReceiptNotice.